Pressing Enter in the Kiz input box when the text is empty or only whitespace falls through to default handling. In the multiline box that inserts a newline into what should stay blank. Enter on blank text should do nothing at all.

Right now the Return case in the key-processing switch only returns true when Kiz has non-whitespace text and InputKiz has a subscriber. In that branch it handles the input, may call Close(), and then returns true. In every other case it breaks out, and the key goes to base handling. For a multiline textbox, base handling means a newline gets added. So pressing Enter on a blank box fills it with line breaks, and the next whitespace check still treats it as blank. That is confusing and achieves nothing.

The fix is to swallow Return separately when Kiz is null, empty or whitespace, by returning true without raising anything. Non-blank text with no subscriber should still reach base handling, so I won't turn the break into an unconditional return. I'll update the comment to match. Tests should check that blank and whitespace input on Enter returns true and leaves the text unchanged. They should also check that non-blank text with no InputKiz subscriber still falls through.